The P/Invoke declarations for `_encode_pointer` and `_decode_pointer` point at kernel32.dll. Those functions are C runtime exports, so any call to them fails at load or bind time instead of running. They should resolve against the runtime library that actually provides them.

Both `_encode_pointer` and `_decode_pointer` are declared with DllImport("kernel32.dll") and Cdecl. Kernel32 has its own `EncodePointer`/`DecodePointer`, but these underscored names belong to the Visual C++ runtime. The marshaller probably throws an EntryPointNotFoundException the first time either is called. The neighbouring `abort` import is a CRT function too, so I should check which library it targets and keep the two consistent. I point both declarations at msvcr80.dll and leave the Cdecl convention, SetLastError and the signatures as they are. I don't switch to kernel32's `EncodePointer`, because that would mean renaming the entry point and changing the calling convention. A test should call `_encode_pointer` on a pointer and pass the result to `_decode_pointer`. It should pin down that the original pointer comes back and that neither call throws when the entry point is bound.